In the home scene setup code, the local holding the instantiated player scroll prefab has a cryptic abbreviated name that doesn't match what it holds. The background position is spelled out as a zero vector literal. Tidy both for readability, with no change in behaviour.

In AddCharacterSelectObject, the result of instantiating "Prefab/HomeScene/PlayerScroll" goes into a local called playSlec. The name reads like a half-typed "play select" and says nothing about a scroll. It is used three times in the method: when it is assigned, when localPosition is set to (0, -1, 0), and when localScale is set to Vector3.one. I'll rename it playerScroll at all three points, matching the prefab name. It is a method-local variable, so no other code can depend on the name.

In GenerateBackGround, the background's localPosition is set with new Vector3(0, 0, 0). Vector3.zero gives the same value and matches the Vector3.one already used on the next line, so I'll use it. Positions, prefab paths and the camera comment all stay as they are. Since the behaviour is identical, a test would only need to confirm the scroll and background still spawn at the same transforms.